The uplink signs in to the WELTADOR Cloud as the ITAS user by handing over the user name a second time as its password. The ITAS certificate is what should authenticate this system, so the connection should stop supplying a password and rely on the certificate instead.

Right now InitializeUplink builds a CloudConnection from a ClientInfo with ApplicationId UPLINK, the SystemID, ITAS_USER, ITAS_USER a second time in the password slot, and WELTADORCloudDownlinkURL. It then calls Connect and returns Connected. Passing the user name as the password is probably a leftover placeholder. The intended sign-in for this system is the ITAS certificate, so a password argument has no business being there.

I'll pass null for the password and leave everything else as it is: user, system ID, URL, the Connect call and the try/catch path. Passing an empty string would be the other option, but an empty string could still look like a password attempt. Null states clearly that there isn't one. Before relying on this I still need to check that CloudConnection accepts a null password and falls back to the certificate. If it doesn't, it might throw on construction, and the catch would turn that into a false return.

I'll also update the summary to say that the certificate signs the system in. A test should check that InitializeUplink passes no password and that it returns true when the certificate-based connect succeeds.